The exporter aborts on gaps that real Access databases often have. A form whose name is shorter than two characters makes the form listing throw. A form with no row in t_zzw_w05_form cannot be exported at all. Subforms without metadata, subforms with fewer controls than labels, and combo boxes with empty or extra ColumnWidths entries also fail. If opening Access fails, the Access process is left running. These forms should export with the missing values left empty, and a failed open should leave no Access instance behind.

Today both form loops filter by testing whether `item.FullName.Substring(0, 2)` equals "f_". That throws for any form name shorter than two characters, and the existing comment already notes this. `StartsWith("f_")` keeps the same test without needing a length guard. Later, the export builds the `Form` object by indexing `formData` directly. `adb.FindOne` probably returns null when no row matches, so a form without a row in t_zzw_w05_form fails with a null reference. I could skip such forms, but the wanted result is that they still export with their layout. So I switch to `formData?[...]`. Because the null-conditional short-circuits the whole chain, Source, SourceTable, SourceField and FormType simply become null, and I update the comment to say so.

In the open path, the catch rethrows `EXCanNotOpenAccess` but leaves the Access application running. Calling `acc.Quit(AcQuitOption.acQuitSaveNone)` before the throw closes it without saving anything. It still needs a check that `acc` exists at that point in the try.

The same gaps come up in other files. The subform model needs the same null-conditional on `info`, plus bounds checks on `ctrls`. The combo model should treat an empty width entry as zero and give no field to width entries beyond the field rows. The HTTP service should turn a throwing handler into a 500 rather than ending the process. A test should build a form with no metadata that holds a default combo, a wide combo and a metadata-less subform. It should assert that Source is null, that the first combo has no columns, that the extra width maps to an empty field, and that the subform has no fields.